The star power-up can be pushed upward several times in a single frame when more than one of its downward rays touches ground at once, so its bounce height varies with how many rays land. Each landing should give exactly one bounce per frame, so the star hops consistently.

In the Star's update, a loop runs numberRays times. For each ray index it casts one ray along rayDirection and one straight down. The downward callback calls AddStarForce whenever col is non-null. On flat ground several of the downward rays usually hit at the same moment, so AddStarForce runs once for each of those rays. The upward push then grows with the number of hits, and the arc changes depending on how the box sits against the ground.

I'll put a bounced flag outside the loop, reset every frame, and have the down callback add force only when the flag is still false. That keeps the per-ray casting and the sideways handling as they are. E_Ech has the same pattern for its hop, so it gets the same one-per-frame guard. A test should land a star on flat ground under several rays and check that one impulse is applied in that frame, giving the same bounce height every time.